The stock reports have no test that covers returns. A sale return should give back its quantity, sales value and cost in the item profit report and its detail view. A purchase return should reduce stock. The items balance report should count both. Without a test, a later change could quietly break returns in the profit and balance figures. I want one test that pins these numbers down.

The existing tests in StockReportsTests cover ordinary bills and the currency difference footer. None of them posts a return bill, and returns are where signs are easy to get wrong. The scenario I have in mind has four bills for one item: a purchase of 10 at 5, a sale of 4 at 8, a sale return of 1 at 8, and a purchase return of 2 at 5. The Bill helper takes a flag that marks a bill as a return. In the profit report, the item row should show a net quantity of 3, sales of 24, cost of 15, profit of 9, and 5 left, which is 10 − 4 + 1 − 2. In the detail view, the return bill's row should be negative: −1, 8, 5, −3. The footer should contain the 9 profit.

The items balance report also needs checking once Calc runs. Incoming quantity is probably 11, counting the returned unit. Outgoing is probably 6, counting the returned purchase. The balance should be 5, valued at 25. I check the row from cells[3..] to its end so that no column from there on can drift unnoticed. This is a test only. If it fails, the report queries will need a look, but I do not expect to change them in this step.